Purchase orders created from an incoming advance shipment notice are stamped with a type value from a local POType enum. Other parts of the purchase order flow stamp or filter the type from different enums. ASN-created orders should record the shared system-wide purchase order type for "created by ASN", so every service reads the stored value the same way.

Today both places in this ASN service that build a purchase order, the method that fills retVal and the object initializer that also sets ZenlaNexPurchaseOrderNumber, set POType to (short)POType.AdvanceShipmentNotice. The acknowledgement services have the same problem: one uses POTypeEnum.Acknowledged and another uses EnumPurchaseOrderType.FENVENOR. The data service filters unsent orders with TransactionTypes.StandardPurchaseOrder and DirectOrder. Several enums write into the same column, and nothing shows that their numeric values agree.

I will point both ASN assignments at Axis.Shared.Common.Enums.PurchaseOrderType.SystemCreatedByASN and keep the short cast, because the property takes a short here. I use the fully qualified name rather than a using alias, so it cannot clash with the local POType enum, which may still be used elsewhere in this file. ZenlaNexStage stays as it is. The acknowledgement paths and the data-service filters move to the same shared enum. A test should check that an ASN-built order stores the SystemCreatedByASN value. Existing rows with the old numbers probably need a look too.